The generator behind the "3*i" array task is called fw. That name says nothing about which task it serves or what it computes, so it is hard to find among the other tasks' generators. It should be renamed to match its task, and its body should be made plain.

Right now the task builds its expected answer by passing N and fw to PABCSystem.PABCSystem.ArrGen<int>. The doc comment says it triples its argument, so 4 gives 12. Inside, fw copies its parameter into a local i and returns i*3, and that copy adds nothing. In the other generator file the helpers are getting task-based names, for example fn becoming Task2Item and fo becoming Task3Item. I'll rename this one to Task9Item to follow the same pattern, even though the NewTask call here passes 46. I'll also have it return a*3 directly. I'm not adding a lambda because the other tasks use named static methods, and that keeps them consistent.

The behaviour must not change. The inline comment above the Res call mentions the generator by name, so it needs updating to Task9Item. I still need to search the project for other uses of fw, since it is public static. A test should confirm that for N from 5 to 15 the expected array is still 0, 3, 6, and so on up to 3*(N-1).